In the speaker definition tab of the scenario view, a path that names no file keeps showing the speakers of whatever file was listed before, and nothing tells the user why. A file that is not speaker JSON, or a save to a path that cannot be written (for example, into a folder that does not exist), throws and can take the program down. Bad paths and failed reads or writes should instead empty the list, be reported in the notification dialog, and let the user carry on. An empty path should just clear the list quietly.

Right now `Load` returns early when `File.Exists` is false, so a mistyped path leaves the old list on screen. That makes it look as if the new path was read. When the file does exist, `JsonConvert.DeserializeObject` runs unguarded, so a text file such as a scenario script throws a `JsonException` straight out of the focus-change handler. `Save` calls `File.WriteAllText` with no guard too, so a missing directory or a locked file breaks Add Row and the other edits. I want to clear `SpeakerDefinitions` first, every time. An empty path then ends quietly with an empty list. Any other path gets read inside a try block.

A missing file is worth telling the user about. It isn't really an error, though, because Add Row creates the file. So I throw a `FileNotFoundException` whose message says "Add Row creates it" and let the same catch report it. That keeps one reporting path instead of two. In the catch I call `PlatformServices.ShowNotification` with the title "Speaker Definition File not loaded". For a `JsonException` I prefix the message with the path and "is not a speaker definition file" so the user sees what went wrong, and I pass other exceptions' messages through as they are. `Save` gets its own catch with the title "Speaker Definition File not written".

Load runs when the path box loses focus. If the dialog opens synchronously in the middle of that input, that probably causes trouble, so `ShowNotification` should post the dialog to the UI dispatcher rather than open it right away. The existing test that types a new file path now sees the missing-file report and has to dismiss it. A new test should walk through several cases: a misspelled path (list empty, message includes the path), a non-JSON file, a path inside a folder that doesn't exist followed by Add Row (a write report that contains the path), and finally a good path loading again with no dialog open.